The gift-collection tab message treats its two enum fields, layout type and requested interface type, as set or unset by comparing them to enum members that do not match what the enum types now declare as their zero value. Until the message agrees with the real zero members, it may not build. Even if it does, it could drop real values or write defaults onto the wire. The tab message should use the enums' actual default members for its initial values, hashing, size calculation, writing and merging. This is part of the same cleanup across the other protobuf message classes.

Today the tab message sets `layoutType_` to `GiftCollectTabLayoutType.GiftCollectTabLayoutTypeUnknown` and `reqInterfaceType_` to `GiftCollectReqInterfaceType.GiftCollectReqInterfaceTypeUnknown`. Those same two members are the "this is the default" test in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. Each of those methods skips a field whose value equals its member. That means the write is suppressed (tag 32 for field 4, tag 56 for field 7), no size is counted, no hash contribution is made, and the value is never copied over during a merge.

The enum types probably no longer declare those `...Unknown` names. Their zero members now seem to be `LayoutTypeGrip` and `ReqInterfaceTypeNull`, which is why the tab message falls out of step with them. The same kind of mismatch shows up elsewhere in the set of message classes. `GenieColorStatus` moves to `GcsNormal`, `CertifyType` to `CtNone`, `SexType` to `Unknown`, and `PluginSexType` to `Unknown`. So this file should follow the same pattern rather than take a new approach. Under proto3 rules, the field default is whatever member has the number zero. Every one of these checks has to name exactly that member, not just some member that reads like "unknown".

I could cast and compare against `(GiftCollectTabLayoutType) 0`, which would not depend on member names at all. But the rest of the code names the member everywhere, and the sibling classes are being aligned by name too. Keeping the named form means this file reads like the others and stays easy to compare. What I must confirm before relying on it is that `LayoutTypeGrip` and `ReqInterfaceTypeNull` really do carry the value zero in their enum declarations. If either one has a nonzero number, things break in two ways. A real, meaningful value would silently never be sent. Meanwhile the true zero value would be written out explicitly, which changes the wire bytes and the computed size.

The initial field values and all four comparison sites have to change together. If the constructor default differs from the skip check, a freshly built message would serialize a field nobody set, and its hash would differ from that of a parsed empty message. I also want to check the parts of the class I am not touching for the same member names: `Equals`, `Clone`, the copy constructor, and the parsing path that casts the read integer into the enum. I should also search the wider project for any remaining references to the old `...Unknown` members, since callers may have used them directly.

There is one subtle behaviour to keep in mind. Because the default member is treated as "not set", a sender that deliberately chooses `LayoutTypeGrip` is indistinguishable from one that never set the layout. A merge can also never reset either field back to that member. That is standard proto3 behaviour, and it is the same trade-off the nearby comments describe for other fields. For the grip layout, that means any client logic which assumes "unset" means something different from "grip" would need a look.

A test should pin several things down. A new message should report `LayoutType == LayoutTypeGrip` and `ReqInterfaceType == ReqInterfaceTypeNull`. When only those two fields are at their defaults, it should produce no bytes for them, and `CalculateSize` should agree with the length actually written. Setting each field to a non-default value should round-trip through serialize and parse, and should change the hash. Merging from a message that holds the defaults should leave existing non-default values untouched, and merging from a non-default source should copy them.